During uploads the tray icon is redrawn as a progress indicator. Every redraw leaks resources. New icons and bitmaps are created and never released, and each frame produces a fresh native icon handle that is never freed. On long or frequent uploads this wastes GDI and user handles steadily. It can exhaust them and break drawing across the app. There is a second leak: every temporary balloon click handler leaves a closed-handler attached to the notify icon after the balloon goes away. Redrawing progress and showing balloons should no longer leak handles or event subscriptions.

Right now the progress redraw builds two Icon objects from the empty and idle resources on every frame. It calls ToBitmap on each and draws slices of them onto the shared 16x16 _uploadProgressCanvas. None of these four objects is disposed. It then calls GetHicon on the canvas and wraps the result with Icon.FromHandle. Icon.FromHandle does not take ownership, so that native HICON is never destroyed. One handle leaks per redraw.

For the managed objects I'll wrap both icons and both bitmaps in using blocks around the two DrawImage calls. The drawing stays the same, and the canvas itself is still reused. The native handle needs more care. I can't destroy the new HICON right after assigning it, because the tray icon is still showing it. So I'll keep the current handle in a field, _uploadProgressIcon. On each redraw I swap in the new handle, assign the icon, and only then destroy the previous one. The first time through the field is zero, and the helper skips zero handles. That call lives in NativeMethods as DestroyIconHandle wrapping DestroyIcon from user32. It swallows DllNotFoundException and EntryPointNotFoundException so a platform without user32 does not fail. The last handle stays alive after uploads finish. That still probably needs a look wherever the icon is reset or the class is torn down.

In AddBalloonTemporaryClick, the click handler removes itself when clicked. The BalloonTipClosed lambda removes the click handler but never removes itself, so closed-handlers pile up on NotifyIcon. I'll give the closed handler a name declared alongside blah. That lets both handlers unsubscribe each other and themselves, whichever fires first.

Tests are hard here because of native handles. Still, a test should confirm two things. First, repeated progress redraws keep the process's GDI/user handle count flat. Second, after a balloon is clicked or closed, neither handler stays subscribed. A later BalloonTipClicked should not invoke the old callback.